The coded mains view model has no way to say whether a device offers the fast fade time, so the fast fade time cannot be shown only for devices that support it. It should hold that flag and keep it when the model is copied, and stay hidden by default.

Today the model carries flags such as HasOverride as plain bool properties. HasOverride is copied both in the copy constructor and in Copy. OverrideHandledByInterfaceSelection is copied only in the constructor. Nothing records whether the fast fade time exists. I want the new flag as a Parameter<bool>, not a plain bool, so it probably fits the parameter machinery the rest of the feature uses. I make it a get-only property set up inline with a single name argument. Because the instance is never swapped out, both the copy constructor and Copy must assign its Value, not the property itself.

In Copy, the assignment belongs next to HasOverride, before InvokeViewModelChanged(false) is raised, so listeners see the new flag. I still need to check where the device reading should set the flag. Until then it starts at false, its minimum, which keeps the fast fade time hidden, and the doc comment says so. A test should check that the default is false, and that a true value survives both the copy constructor and Copy.